The message encoders, RoomStateReply among them, wrap nearly every field in a cast to the type the field already has. This noise hides the few conversions that do matter, such as unsigned 64-bit ids sent as signed longs and flags sent as a single byte. It also makes it easy to miss a cast that really does change the width. I want these bodies to read plainly, keeping only the meaningful conversions. The wire format must stay exactly the same: same fields, same order, same byte widths.

Today RoomStateReply._encode writes each field through msg.WriteDate, and most calls cast the value to ushort, short, int, uint or long. The other message bodies in this family do the same. In C# a cast to the field's own declared type does nothing, so the casts only repeat information. The casts that do something are different. Going from an unsigned 64-bit id such as AccountId to long is one; the comment says it keeps the same eight bytes. The bool flags going through (byte)(x ? 1 : 0) are the other. Those stay as they are. Only the same-type casts go, including Duration and StartTime, which are probably already long.

The real risk is that WriteDate is overloaded by type. If any field's declared type differs from the cast I drop, overload resolution picks a different writer. That silently changes the field's width on the wire and shifts every later read. So before dropping each cast I need to check the declared type of every field: Level, Rank, Experience, MapId, ChannelType, Slot, Gold, Penalty, Region, Bonus, Revision, Duration, Faction and StartTime. If a field is an enum or a wider type, it keeps its cast. The decode side of this class probably carries the same redundant casts on the Read calls, and those can go too. The other message bodies get the same pass.

A test should encode a fully populated RoomStateReply and compare its bytes with the output of the current code. The values should be chosen to expose width and sign: negative shorts, values above 32767 in ushort fields, and large 64-bit ids. It should also decode that output back and check that every field comes through unchanged.